The grenade shop screen hard-codes a cap of 9 grenades. It uses that number both in the "owned/max" text and in the "手雷已满" (grenades full) purchase check. The limit should follow the player's actual grenade capacity, so the display and the buy restriction match the game's real rule.

In SetionGun, the grenade panel sets AmmunitionUPText to GrenadeNum[id] followed by "/" and the literal 9. The BUY_SG_TYPE_GRENADE branch blocks a purchase and spawns the BuyWarn "grenades full" message when GrenadeNum for the selected item is >= 9. Both spots bake in a magic number, so if the real grenade cap elsewhere differs, or later changes, the shop shows a wrong maximum and lets the player over- or under-buy. Player already exposes the cap as a static GrenadeUp, which I'd rather reference than add a local constant in this class. That keeps one source of truth, and the >= comparison stays as it is.

I should confirm that GrenadeUp is the intended per-type limit and is set before this UI runs. A test should check that the label reads "count/GrenadeUp" and that buying is refused exactly when the count reaches GrenadeUp.